A test lambda that looks up the report control block named "brcbOutputs" has a stray double space before the `==` comparison. It is a small formatting blemish that breaks consistent style in the test file. Clean it up so the line reads normally, without changing test behaviour.

In this test, after `CID_Importer.ImportFromSCL` runs, the code takes the single `Controller_61850_RCB_Settings` entry. It then picks from `settings_mas` the first entry whose `rcbName`, turned into a string, equals "brcbOutputs\0". That lambda has two spaces between `new string(r.rcbName)` and `==`. This is purely whitespace and has no effect on what the comparison does. Style checkers and reviewers will still flag it, and it stands out next to the tidier lines around it.

The fix is to collapse it to a single space and leave everything else alone. That includes the trailing "\0" in the expected name, which probably reflects the fixed-size char array in `rcbName` and is part of the real match. Nothing else needs to change. The existing assertions on `optFlds` and the GSE control lookup keep checking the same behaviour, so no new test is needed.